Cache box types and task reports are identified by bare integers (1, 2, 3) across the cache box, digging and machine code. Only a Chinese comment on the cache box field explains what each number means, so it is easy to pass the wrong one when reporting a task. Callers should use named values that read clearly and keep today's numeric meaning and behaviour unchanged.

Right now `CacheBox` defaults `cacheBoxType` to 1. It calls `TryReportTask(..., 2, ...)` in two places. One is the branch that first resolves `BelongToRoomItem` through `GetComponentInParent<RoomItem>()`. The other is the check for a type-3 box whose current item is no longer allowed. `Digging` also reports with 2 and sets `CacheBoxType = 2` on the box it creates. `Machine` reports 1 for material boxes that are running low and 2 for product boxes that are filling up. The type argument decides what kind of haul task gets queued, so a mistyped literal sends a carrier the wrong way with no warning. I'm replacing these literals with named constants, `CacheBoxTypeEnum.InCacheBox` and `CacheBoxTypeEnum.OutCacheBox`, in every file at once so the call sites stay consistent.

The field and the `TryReportTask` parameter are typed `int`, and the values need to convert without a cast. So the names have to resolve to the same integers, 1 and 2. A real C# enum would need casts at each call site or a signature change, which is a wider change than this needs. The mapping must not shift: existing serialized prefabs store raw ints, and `TaskQueueManage` probably branches on those numbers. A test should check that InCacheBox is 1 and OutCacheBox is 2, and that a Digging box still reports as an out box. The `CacheBoxType == 3` comparison in `CacheBox` is still a literal and needs a look later.